Clicking a counter in the counters inspector is supposed to select it, the way it does on the map. Today the click reads the Shift key itself and issues its own add-or-replace selection command, so it behaves differently from the map. That click should use the same selection command as the rest of the game. This also lets tests and LAN play reproduce a selection by name.

Right now `Clicked` in `InspectorCountersInput` checks `Input.GetKey(KeyCode.LeftShift)` and sends either "SelectPlayerCountersAdd" or "SelectPlayerCountersNew" through `ww2t.Do` with `SELECT_COMMAND_INDEX` and `guiActor`. So the inspector decides additive versus fresh selection by itself, while other selection paths probably go through a single command. The tests issue things like "SelectCounter True True True 2", which suggests that single command is "SelectCounter". I want the inspector to pass the item to "SelectCounter" and keep the same flags and arguments. I don't want to keep two inspector-only commands, because they would fall out of step with whatever rule decides additive selection.

I still need to check that "SelectCounter" exists, that it takes the counter id string as its only argument, and whether it now handles Shift itself. If it does, the inspector no longer needs to look at the key. The old command names may have other callers, so I should search for them. A UI test should open a scenario, inspect a hex, click a counter in the inspector, and assert that the counter shows as selected.